The main form of the clip viewer does not behave as it should and does not build cleanly with strict typing. Files are not opened when the form is first activated. Clicking a column header in the clip list does nothing. The list column widths are worked out as fractional values where whole pixel widths are expected. The progress calls made while loading clips and building map overlays do not match the progress dialog's method. I want the form to compile, open files on its first activation, sort the clip list when a header is clicked, and show progress while loading.

Right now main_form_Activated and lstFiles_ColumnClick are ordinary private subs with no Handles clause. Unless something else attaches them, they never run. That means BringToFront and the one-time file opening guarded by m_bHasBeenActivated never happen. Clicking a column header also never reaches the Select Case that maps the visible column to its compare_cols number. The graph panel, lstConfig, lstSensor, the options menu and MonthCalendar handlers elsewhere in the class have the same problem. Those need fixing alongside this file, and so do the WithEvents field declarations and the constructor that belong to the form.

I could wire these with AddHandler in the constructor, the way Load is hooked to main_form_Load. But lstFiles is declared WithEvents, so a Handles clause keeps each handler's wiring next to its definition. It also matches how the rest of the class is being fixed. Handles Me.Activated covers the form itself. The one thing to check is that InitializeComponent does not also AddHandler any of these. If it did, a handler would fire twice. For ColumnClick that would probably flip the sort order and flip it back, so a click would look like it did nothing.

The column setup passes listWidth times a fraction straight into Columns.Add, and that argument expects an Integer width. With strict conversion rules that is a Double-to-Integer narrowing that will not compile. I'll wrap each product in CInt. I'm also wrapping lstConfig's single full-width column, since it takes listWidth bare, so its type still needs a look. CInt rounds half to even, which is the same rounding an implicit conversion would have done, so the widths should not shift. The comment's figures for a 400 px list (260, 140, 120, 80) should still hold, and the columns still deliberately overflow because the fractions sum to 1.5. The lstSensor columns stay sized from lstFiles.Size.Width, as the comment says.

In the two clip loops, progress is reported through prog.g(fraction, Nothing). The name g is unclear and does not match the progress dialog's method, so I'll call setprogress with the same arguments. I still need to confirm that method's signature accepts a Double and a second argument that can be Nothing. The VB / operator already gives a Double from clipIndex / clipCount. The cancel checks around each call stay as they are. The same rename is needed in the bus-drawing loop in another part of the class.

For tests, I'd check a few things. Constructing and showing the form should open files exactly once across repeated activations. A header click should reorder lstFiles by the expected compare column, and a second click should reverse it. For a 400 px list, the column widths should come out at 260, 140, 120 and 80. A load over several clips should drive progress up to 1 and stop early when the dialog is cancelled.